Several virtual placeholder methods in this base class declare a local variable named RETURN, set it to null or false, and return it at once. This adds clutter and obscures the fact that these are stubs. Subclasses override them. Simplify these bodies to plain default returns so they read as intended. Behaviour, signatures and the debug messages must stay the same.

Each of GetAdvancedSearch, GetLevelValue, GetItems, GetItemValue and _BuildAttribs is a default stub. It declares a typed local RETURN, sets it to null (or false for the bool-returning GetItems), and returns it directly. The local does nothing. The uppercase RETURN name is unclear, and it makes each stub look like it has logic to follow. GetAdvancedSearch and _BuildAttribs also call global::Library.Functions.DebugOutput with an error string before returning. That call has to stay exactly where it is, before the return, with its message text unchanged, including the existing misspelling "sublcasses".

The fix is to return the literal directly: null for the reference types SearchViewWindowResult, TreeItemDesc and __Array, and false for GetItems. The result is the same value each time, so overriding subclasses and callers see no difference. I leave the ClipperCallingConvention attributes, the params __Usual[] signatures and the virtual modifiers alone, because the calling convention probably depends on them. Other stubs in the class may follow the same RETURN pattern, and I'm limiting the cleanup to these methods. No test should see any change: each method still returns null or false, and the two debug messages still fire.